Three menu actions in the map form don't behave as they should. The sound-chunks item reads the sound raw but shows nothing. The BSP viewer opens a BSP whose detail-object geometry was never loaded from the raw. Both viewers get a Show() call even though they already show themselves. Sound chunks should be listed, and viewers should open with real geometry.

Right now soundChunksToolStripMenuItem_Click calls SoundRaw.Read(map) and then stops, so the user sees nothing. I'll join each entry of SoundRaw.Sounds as its RawLocation, Offset and Size, one per line, and show that in a message box titled "Sound Chunks". SelectedBsp only looks up map.Bsps by FindBsp on the selected tag's identifier. The detail objects' vertices, UVs and normals live in raw, so the viewer and exporter get empty geometry. I'll have SelectedBsp call LoadBSP(map, i) for every index in DetailObjects before it returns. That puts the loading in the one place both the export and viewer handlers go through, so each caller doesn't repeat it. Loading a BSP twice probably just reloads it, and that needs a check.

For the viewers, my understanding is that BSPViewer and CollisionViewer show themselves in their constructors and return only when the window closes. I still need to confirm that. If it holds, the extra Show() calls are wrong, and the handlers should only construct the viewers. Tests should cover a detail object written in ExportBSP's layout, with decompressed vertices, UVs and normals matching the inputs. They should also cover the sound chunk listing and collision tags with and without spheres.